The cash desk domain service is only a singleton wrapper around the current cash profile. It gives the GUI no single place to get the open sale receipts, the return/annulment/advance documents, the article catalogue, the fiscal printer, the cash drawer or the cash journal. Each screen would have to build its own copies, and state would not be shared. The service should hold one instance of each of these, so every part of the cash desk works with the same receipts, catalogue, devices and journal.

Right now the service does little beyond handing out its unique instance and the CurrentCashProfile. The new domain pieces exist, but nothing owns them: ReceiptSlots for concurrent sale receipts, ArticleCatalogue built from Articles.xml, Journal over an XML file, and the printer and drawer from the devices library. If forms create these themselves, two screens could each load their own journal document and overwrite each other on Save. Receipts in slots would also disappear when a form closes. The singleton service is the obvious owner, because it is already reached from everywhere.

I expose each piece as a read-only property. Slots and Market are cheap, so I create them eagerly in field initializers. ReceiptSlots reads SlotCount from CashProfile in its constructor, so the profile has to be usable when the service is first created; that probably holds, but I should confirm it. The catalogue, printer, drawer and journal I create lazily with the null-coalescing operator around an assignment. That way the catalogue XML, the journal file and the device files are touched only when something asks for them, and a startup path that never sells does not fail on a missing file. The printer and drawer get AppDomain.CurrentDomain.BaseDirectory. The journal lives as journal.xml in that directory. The catalogue goes through CurrentCashProfile.LoadData("Articles.xml").

The lazy getters are not thread-safe, which is fine for a single-threaded WinForms cash desk. The callers in the GUI still need to be switched to these properties. Tests should check that repeated access returns the same instance, that Journal creates a root element when the file is absent, and that the catalogue resolves an article by code, by barcode and by package barcode.